The ToXml serialization methods across the generated GeneXus.Programs classes all do the same thing, yet each names its XML writer, settings and namespace locals differently (writerXml, xwriter, Writer, xmlw, xmlW…). The names should be uniform so the copies read alike and are easy to compare and maintain.

In this file, ToXml builds an XmlSerializer for the current type and namespace. It creates an XmlWriter over a MemoryStream, with OmitXmlDeclaration set to the inverse of includeHeader. It binds the empty prefix to sNameSpace, serializes, rewinds the stream and reads it back as the result. The writer local here is called writerXml, while sibling classes use xwriter, Writer, xmlWriter, xmlw or xmlW. That variety makes the near-identical bodies harder to diff against one another. I am settling on writer, with settings and ns for the other locals where they appear. Here ns already matches, so only the writer changes. This is a pure local rename with no behavioural effect.

I am not extracting a shared helper. The methods live in many classes that are probably emitted separately, and a rename keeps each one self-contained. Other things stay as they are: the writer is still not flushed before the rewind, and the existing comments are kept. The remaining files need the same rename. Existing ToXml output, with and without the header, should compare byte-for-byte equal before and after.